Importing product categories breaks when the hierarchy is more than one level deep. Categories are processed in alphabetical order of their parent name, so a child can be imported before its own parent, and the parent lookup then fails or links to nothing. Every parent should be imported before its children, whatever the names or the row order in the file.

Today Import reads the items with this.dataReader.Read(stream, 1) and orders them by ParentName. That puts root categories (empty parent) first. Beyond that it only sorts parent names alphabetically, so a grandchild whose parent's name comes early in the alphabet can be imported before that parent exists. ImportDataItem probably resolves the parent through GetParentId, which needs the parent already saved. I need to sort by how deep each item sits in the tree instead. To do that I materialize the items into a list. For each item I walk up the ParentName chain within the list, matching Name case-insensitively, and count the steps.

Edge cases are a parent name that is not in the file and cycles. An unknown parent makes the lookup return null, which ends the walk. In that case the item still counts one step, so it lands after the roots, and that is fine if the parent already exists in the database. For cycles I cap the depth at dataItems.Count so the loop always ends. OrderBy is a stable sort, so items at the same depth keep their file order. The walk is quadratic, but that is acceptable for category files. A test should import a three-level chain listed child-first, with names chosen so the alphabetical order is wrong, and check that every parent is created before its child. A second test should check that a cyclic input still finishes.